Several local variables in the sheet model code have opaque names such as m_val and m_ran. The same goes for p_b in the conditional formatting attach code. Readers cannot tell what these variables hold without tracing each use, and the same name m_val means a selection copy in one setter and a span copy in another. Give them descriptive names that say what they contain. Behavior must not change at all. This is a readability cleanup so the selection, span and conditional formatting paths are easier to review and maintain.

When the selection model setter gets a value that needs copying, it builds a new DefaultSheetSelectionModel for this.worksheet. It calls CopySelectionsFrom on it with the incoming value, then stores it in both selectionModel and documentModels.SelectionModel2. The span model setter does the same thing with DefaultSheetSpanModel and TransferSpans. Both use a local called m_val. In the span-expansion loop, each enumerated CellRange is held in m_ran and passed to ExpandRangeForSpan. None of these names says anything, so I'll rename them to what they hold: selectionCopy, spanCopy, and spanRange, since each enumerated range is a span that may grow the bounds.

This is a pure rename, and each of these locals is scoped to its own block. For the two setter locals that are the copied model, and for spanRange, I'll make sure the new name doesn't shadow a field or parameter: selectionModel, spanModel, worksheet and documentModels keep their current meaning. The loop's restart logic stays exactly as it is. It still compares oldRowCount and oldcolumnCount with the updated counts and calls GetEnumerator again over the enlarged bounds when they differ. I'm keeping the existing comment that explains why.

The same cleanup belongs in the conditional formatting attach method. There p_b holds this.Formattings before sheetView is reassigned, and it becomes formattings. I'm leaving the rest of that loop alone. No test should need to change. Existing tests that set the selection and span models from another sheet's model and that expand ranges across overlapping spans should pass unchanged, and a build with no new warnings confirms the renames are complete.